The LED caption test is brittle. It counts blue pixels inside a tight 56×14 box in the corner, so it depends on exactly where the font's glyphs land and how they are smoothed. We want a check that fails only when the caption truly does or does not paint, whatever the rendering details.

Today the test draws the LED and counts pixels of exactly Color.Blue in a small rectangle at (2,2). It wants zero before CaptionVisible is set and some after. That ties the result to the font. Antialiased edges are not pure blue, and glyphs can spill past the box or miss it. If the layout shifts, the test fails while the caption still works. Widening the box would not fix this on its own, because then the LED body or other elements could be counted too.

My plan is to measure only the caption's own ink. I set CaptionColor to the background and take a bitmap, then set it to blue and take another, and count the pixels that differ. Other painted elements do not change, so the region can be generous: the whole top half, 60×40. With the caption hidden the count must be zero, and once it is visible it must be more than 20. This difference-and-ink helper is shared in Painting, so the tank, meter and LED-display tests can use the same method.